The job tests run on garage and play scenes built in code, and several of those scenes are wired more loosely than the real game. As a result some real behaviour goes unchecked. Panels that should sit under the close panel don't. The money button starts out usable. The time-trail limits are too long to actually run out. After a fare the next pickup can be far away. The missions-failed screen only exists in career play. Both in-car camera spots sit at the car's origin. The overhead marker needs setting up by hand. I want the scenes to match the game and the job tests to check these behaviours.

Right now the job test clicks the free-cash ad, sees FreeCashPanel active and ShopPanel inactive, and then goes on to the banner. It never checks that closing everything hides the free-cash panel, or that the money button is unusable until MoneyEnable opens it. In the garage builder those panels are hidden siblings, not children of ClosePanel. The money button is also created already interactable, so a check on interactable would prove nothing. Once the panels sit under the hidden ClosePanel and the button starts non-interactable, I can call panels.CloseAll, assert the panel is not activeInHierarchy (activeSelf would be the wrong test for a child), then call ClickOpen and assert the Button becomes interactable.

The time-trail limits come from TimeTrailCheck = 300 + 120 * i, which is why the test expects 420 in TimeTrailCheckInt. Those values are too long for a rule test to let the clock run out in earnest. RuleTests currently fakes a failure by forcing TimeTrailCheck to 0.5. With 100 + 20 * i the first chapter allows 100, so stepping 101 seconds fails it for real. The value this test reads, for the second chapter, becomes 120.

For the challenge flow, ChallanceLevelUp is added after ChaptterChance. So the level-up after a challenge chapter probably runs after the pack selection has already settled. Moving it ahead should let ChaptterChance show the right pack. I'll assert that objects[1] is active and that Benzin's BenInt shows "10". I'm inferring that ordering from the builder, so the assertions are what confirm it.

After a completed ride the test only checks the countdown, the saved position and the empty minimap line. Every pickup lies within 60 units of the start, but drop-offs are 300 to 500 units away. That means the next customer after a drop-off is probably far off. Adding a pickup beside each drop-off lets me assert that Pedestrian_Target is within 60 units of the car. The same test ends on the game-over screen, yet MisssionFailed is only built in the career branch of the play scene. I'll build it unconditionally and check that MainMenuEnable takes us back to "Garage". That needs a short Step so the scene load goes through.

For the cameras, FPS_CamPos and Wheel_CamPos are both created at the car's origin, so comparing the parent alone can't catch a wrong seat. With distinct local positions I can record the rig position in FPS view and assert it differs in the wheel view. The Point marker is built at the scene root, and the test flips isReady, sets height to 3 and steps before checking. Creating it under the car with Target, height 3 and isReady already set lets the test check the position straight away. Doing that inside the car builder also means the Target follows whichever car is built, instead of reaching into manager.Vehicles[0].

The assertions need to pin down a few things. One is hierarchy visibility, not self-activity. Another is the interactable flip on the money button. Then the 120 limit and the 60-unit pickup distance. Also the scene name after leaving the failed screen, and the non-equal seat positions. The rule test should fail a time trail by time passing alone.